The method that builds the NETCF CAB file name copies the device's processor type into a one-letter local and also stores the processor architecture in a local that is never used. This makes the code harder to read. Tidy it up without changing which CAB name is produced.

Right now, after the RAPI calls GetDeviceVersion and GetDeviceSystemInfo fill pVersionInfo and pSystemInfo, the method copies pSystemInfo.dwProcessorType into a local called x. It also copies wProcessorArchitecture into pa. Nothing reads pa, so it is dead code and probably triggers an unused-variable warning. The name x tells a reader nothing; you have to scroll back to learn that the switch picks the CAB suffix by processor type. I'll drop both locals and switch directly on pSystemInfo.dwProcessorType.

This changes nothing at runtime. pSystemInfo is already filled in before the StringBuilder is created, and nothing between that point and the switch writes to it. The case labels such as PROCESSOR_SHx_SH3 and PROCESSOR_SHx_SH4 are unchanged. Before deleting them, I'll check that x and pa are not used anywhere further down the method. Any existing test that maps a given processor type and OS version to an expected CAB file name should still pass without edits.